In the two moor-progress helpers, the local that holds the raw "moor_cp" bytes is called OpenMoorList. That reads like a list of open moors, and the name sits right beside the OpenMoorDic dictionary, so it is easy to mix the two up. It is really a packed byte buffer with two 4-bit slot values per byte. The local should have a name that says it is raw bytes, and behaviour should not change at all.

Both methods read ME.user.dbase.Query("moor_cp").AsBuffer into a byte array. The first fills OpenMoorDic by splitting each byte into a high nibble and a low nibble, which gives keys 1 to 2n. GetMoorInstanceProgress walks the same bytes to find one index, and it returns 0 when the buffer is missing or the index is past the end. The trouble is only the name. OpenMoorList suggests a collection of open moors and looks almost like OpenMoorDic, but the variable is neither. It is the raw packed data. Anyone reading the nibble extraction has to stop and work out which "list" is meant.

I am renaming the local to buff in both methods. That name matches what AsBuffer returns, and it clearly separates the raw data from the decoded dictionary. I considered pulling the shared nibble-walking loop into a helper, since both methods repeat it. I am leaving that for now so this change stays a pure rename and is easy to review. Because the variable is local in both places, no other code depends on its name. The existing comments about locked slots with value 0 and about the 2n keys still hold as they are.

Nothing should behave differently. A null buffer still returns the dictionary cleared but empty, or 0. The mask 0xf0 with a shift of 4, and the mask 0x0f, stay unchanged. A quick check that a known buffer still decodes to the same key/value pairs, and that an out-of-range index still returns 0, would confirm this.